The scene-flow tests and the services tests each build the boot scene's main camera, set as Camera2D sets it: tagged MainCamera, at z -10, orthographic with size 384. They do it with separate copies of the same setup. Any test deriving from the common engine test base should get one shared way to build that camera, so the copies cannot drift apart.

Today SceneFlowTest has a protected static Cam helper that makes the "Main Camera" object. It tags it MainCamera, places it at (0, 0, -10), and gives it an orthographic Camera of size 384. ServicesTests derives straight from EngineTest, so it cannot reach that helper, and its own Boot repeats the same four settings inline inside Host.Build. The cause is that the helper sits one level too low in the hierarchy. I could have ServicesTests derive from SceneFlowTest instead. That would drag in scene-flow helpers and its Boot, which would clash with ServicesTests' own static Boot. So I am moving Cam up into EngineTest unchanged, still protected static with the same doc comment. EngineTest already hosts shared helpers like TapAndWait, which rely on Camera.main.

SceneFlowTest's Boot keeps calling Cam and resolves to the inherited one with no edit. In ServicesTests, Boot's Host.Build calls Cam() before adding ROOT, keeping the same order. Its summary drops the "set as Camera2D sets it" wording, since that now lives on Cam. Any other subclass that declares its own Cam would hide the base one, so that still needs a look. No new test is needed. The existing tap tests exercise Camera.main and should behave exactly as before.